The orbit camera on the customize screen misbehaves. Right-mouse pitch always tilts around the world X axis, so once the camera has been yawed away from its starting spot the pitch rolls or skews it instead of tilting it up over the player. The rotation speed is also a fixed 20 in code. Pitch should follow the camera's current facing, and the speed should be settable per scene.

Right now Orbit yaws around Vector3.up on Mouse0 and pitches around Vector3.right on Mouse1, both at a literal 20 scaled by Time.deltaTime and the mouse axis. Vector3.right only lines up with the camera's own side axis at the start, with the camera at (0, 1, -3) looking down +Z. After any yaw, pitching around the world X axis swings the camera sideways rather than over the player. The fix is to pitch around this.transform.right, the camera's current lateral axis. Yaw stays on world up, which is the right axis for orbiting.

I'm replacing the hardcoded 20 with a public turnSpeed field. The scene setup that adds Orbit to OrbitCamera needs to set turnSpeed = 20 so the feel doesn't change. The customize test should yaw a quarter turn first, with Mouse X at 22.5 over 10 frames, which should land x near -3. Pitching after that should keep z near 0 while y rises above 1.1. Pitching around world X would have moved z instead.